Starting or stopping the bundled nginx fails when the application sits in a folder whose path contains spaces. nginx gets a truncated config path and either refuses to start or never receives the stop signal. Both starting and stopping should work from any install location.

Today both Start and Stop build nginx's argument string by inserting ConfigPath bare after -c. Stop uses " -c {ConfigPath} -s stop" and start uses " -c {ConfigPath}". The string goes to ProcessUtil.RunPorcess as a single parameters string, so it is probably split on whitespace when the process launches. A path like "C:\Program Files\...\nginx.conf" then becomes several arguments, and nginx reads only the first fragment as its config. Stop matters just as much as start. As the existing comment says, the stop signal is tied to the same config path, so a mangled path there can't reach the running instance.

The smallest fix is to wrap ConfigPath in double quotes in both argument strings. That keeps RunPorcess's signature unchanged, and it needs no argument-list API. A path that itself contains a quote character isn't realistic on Windows, so I'm not escaping for it. A test should start and stop nginx from a directory with spaces and check that the process comes up and goes away.